On the character select screen, a gamepad cannot join unless there are at least as many Joy-Cons connected as its position in the controller list. With two Joy-Cons and one pad listed third, pressing submit on the pad does nothing. Test setups have had to plug in a spare Joy-Con just so the pad can join. A player should be able to join by pressing submit on their own controller, whatever it is. A Joy-Con should only be able to join while it is actually present. A gamepad should not depend on how many Joy-Cons happen to be connected.

In `CSManager`'s join block, each controller slot n has its own hand-written check. Slot n joins when `controllerTypes` has an entry for it, `added[n]` is false, and `SubmitButtonPressed(n+1)` fires. It is also gated on `joycons.Count` being greater than n. That last test compares the number of connected Joy-Cons with the slot's position in the controller list, which is only meaningful if every entry is a Joy-Con and they are numbered in list order. Once a pad sits in the list, the gate is wrong. A pad in slot 2 needs three Joy-Cons even though it uses none. A Joy-Con entry is checked against its list position rather than the Joy-Con it maps to.

Each `controllerTypes` entry already carries what I need: `.x` looks like the controller kind, probably 0 for a Joy-Con and nonzero for a pad, and `.y` looks like the Joy-Con index. So the gate becomes: the entry is not a Joy-Con, or `joycons.Count` is greater than that entry's own `.y`. Pads then join freely, and a Joy-Con joins only while its indexed device is present. I thought about folding the eight near-identical blocks into a loop. That is tempting, but it is a separate cleanup. I keep the per-slot structure and change only the condition so the behaviour change stays easy to review. Moving the `controllerTypes.Length` check to the front also makes sure `controllerTypes[n]` is never read out of range.

One edge case: a Joy-Con entry whose index is at or beyond `joycons.Count`, for example after a disconnect, must still be refused. It is. The `added` flags are unchanged, so a controller still joins at most once until `RemovePlayer` clears the flag. I should still check how `AddPlayer` resolves a pad's `jc_ind`, so the slot it creates carries the pad's type and index and not a Joy-Con's.

Tests need to follow. The join test should list two Joy-Cons and then a pad. The pad should press submit first and land in Portrait1, and the two Joy-Cons then fill the next portraits. Neither Joy-Con, nor the pad, should be able to join a second time by pressing submit again. The level tests that start with "right", "pad", "right" only had the third Joy-Con so the pad could join. They should drop it and still produce the same two bears.